The timer manager's code is hard to read. It uses vague names like `t` and `getInterval` for the counter that drives the periodic server-time refresh. The timestamp conversion helpers are cluttered with throwaway temporaries and a parameter called `temp`. I'd like this cleaned up so that each name says what it holds and the conversion helpers read plainly. Behaviour must stay exactly the same: the same refresh cadence, the same timestamp results, the same public signatures. Clearer names matter because this clock logic is easy to misread when someone touches it later.

Right now `OnUpdate` adds `Time.unscaledDeltaTime` to a float named `t`. Once `t` reaches `getInterval` (60, documented as seconds between server time refreshes), it calls `IManager<HttpManager>.Instance.GetServerTime()` and subtracts the interval so an overshooting frame doesn't drift the cadence. The logic is fine. The problem is that `t` and `getInterval` say nothing about their purpose, and they sit right next to `ServerTime` and `serverTimeRest`. I'll rename them to `serverTimeElapsed` and `serverTimeInterval`, which groups them with the other server-clock fields. I'm leaving the subtract-instead-of-reset pattern and the `>=` comparison alone, since the comment explains why they're there.

The timestamp helpers also carry more bookkeeping than they need. The local-zone conversion builds a `changedDateTimes` variable only to return it. `DateTimeToTimestamp` takes a parameter called `temp`, initialises a `timeStamp` to 0 and then overwrites it, and goes through `tsTempTimeStamp`. I'll return the `AddSeconds` result directly, rename the parameter to `dateTime`, and keep just an `epoch` and a `sinceEpoch` span, still casting `TotalSeconds` to long so fractional seconds truncate as documented. Renaming the parameter doesn't affect positional callers, but any caller that passes it by name (`temp:`) would break, so I should search for that. The method name and return type stay the same.

I'm keeping this strictly to renames and inlining. Switching away from `TimeZone.CurrentTimeZone` or changing the epoch handling would be a behavioural change, not a cleanup. The same kind of tidy-up is going into the tween delta selection and the input manager's time-scale field, so the style should match across them. For tests, I'd pin down that `DateTimeToTimestamp` inverts the local-zone conversion for whole-second values and truncates fractions. I'd also check that `GetServerTime` fires once per 60 accumulated unscaled seconds, with any overshoot carried into the next period.